Across the gameplay scripts, every spawn of a judgement text, combo banner, arrow or ready/go prompt still casts the result of Instantiate to GameObject. Some places use an explicit (GameObject) cast and others use "as GameObject". Unity's generic Instantiate already returns the same type as the prefab it is given, so these casts are noise. They are also inconsistent between scripts, and an "as" cast fails silently by yielding null. The goal is for spawning code to read uniformly and rely on the typed return. Gameplay, scoring and timing behaviour must stay exactly as they are.

In the red pop-up controller, the BAD, GREAT, PERFECT! and MISS branches each configure the shared `text` object's TextMesh. They set the text, the colour, and a characterSize derived from expectedScale. Each branch then clones `text` with a `(GameObject)` cast and calls setDuration on the clone's TextHandler. The surrounding logic stays untouched: score increments of 100 and 200, tempCombo bumps, the combo Reset on a miss, and the captured _TintColor for the fade.

The cause is just history. `text` is probably declared as a GameObject field, and if so the generic `Instantiate<T>` overload already returns GameObject. That makes the cast a no-op and adds nothing for the reader. I want the field's declared type confirmed before relying on it, because if it were typed as Object the non-generic overload would be chosen and dropping the cast would not compile. The blue controllers do the same thing with `as GameObject`, which is worse, since a type mismatch would give null rather than fail loudly. So I am removing the casts everywhere rather than converting one style into the other.

There is another option the code itself suggests: factoring the four nearly identical "configure text, clone, setDuration" blocks into a helper. That is tempting, since red, blue and blue-two all repeat it. But it would change structure in several controllers at once, and it goes beyond what this cleanup should cover. I'll keep each call site's arguments exactly as they are. Note that BAD and MISS spawn at `text.transform.position`, while GREAT and PERFECT spawn at `transform.position`. That difference must survive.

The same edit applies in GameStateHandler for ReadyGo, in ComboHandler for BigCombo, and in both blue pop-up controllers, including arrowClone in Start. Other scripts probably need a look for the same pattern. There is no runtime behaviour to test, since the emitted calls return the same object. What matters is that the project compiles without the casts, which only holds if each prefab field really is typed as GameObject. A quick play-through should also show the judgement texts and combo banners still appearing with their durations set.